Localized strings in the CivilView UI follow the user's regional format setting instead of their display-language setting. Someone with English formats but a German UI, or the reverse, sees text in the wrong language. Resource lookups should follow the UI language the user chose.

The static resource helper looks up a resx key through its ResourceManager with CultureInfo.CurrentCulture. That culture governs number, date and currency formatting, not which language to show. .NET's convention is that resource lookup uses CurrentUICulture, so when the two settings differ the wrong satellite resources are picked. The fix is to pass CultureInfo.CurrentUICulture instead, and to update the summary to say "current UI culture". I prefer passing the culture explicitly over calling the overload without a culture argument. GetString without a culture already falls back to the UI culture, but the explicit argument makes the intent visible.

The existing behaviour stays the same in two ways. A key with no localized entry still falls back to the neutral culture, and an unknown key still returns null. A test should set CurrentCulture and CurrentUICulture to different cultures and check that the returned text matches the UI culture's resources. That needs a key with a localized entry, which probably still needs checking.